Loading a scene breaks on machines whose regional settings use a comma as the decimal separator. Transform attributes in the scene XML are written with a dot, such as "100.5", but group and part constructors read them using whatever culture the process is running under. On a German-locale machine the values are misread and positions and sizes come out wrong. Loading should give the same numbers whatever the user's locale, and tests should guard this for groups, parts and part copies.

Today cxGroup's constructor and the two part paths (the cxObjectPart constructor and getPart) turn every Transform string into a number with Convert.ToDouble(string). That includes the position fields x/y/z or x1/y1/z1, the rotations ax/ay/az and width/length/height. That overload uses the current culture. Under de-DE the dot is not the decimal separator, so "100.5" is not read as 100.5. The existing tests pass only because their fixture values are whole numbers and they run under a dot-decimal culture.

The file format fixes the dot, so the fix is to parse with CultureInfo.InvariantCulture at every Convert.ToDouble call on Transform fields, in both the group and part code. I don't want to set the thread culture at load time: that hides the bug instead of fixing the parsing, and it leaks into the rest of the app. Other places that format these values back to strings probably need a look for the same issue, but this change is about reading.

For tests I add a small helper in the test class. It switches CultureInfo.CurrentCulture to de-DE, runs a builder and restores the old culture in a finally block, so other tests aren't affected. In the group test I set Transform.x to "100.5" and check that position.X is 100.5 under that culture. In the part test I set x1 to "10.5" and check it through both the constructor and getPart on an existing copy, since that path has its own parsing code.